The JsEscape helper in TextHelpers spends a dozen lines of if/else branching on what is a simple per-character mapping. It should read compactly, in keeping with a wider tidy-up, while producing exactly the same escaped output for every input.

Today JsEscape walks the text, treating null as empty. It puts a backslash before a backslash, single quote or double quote. It writes control characters below space, '<', U+2028 and U+2029 as a lowercase four-digit \u escape via AppendFormat. Everything else passes through unchanged. The two escaping groups share no characters, so their order does not matter. That lets me fold the branches into one conditional expression per character. I use an interpolated \u form with the same x4 format, and an IndexOf lookup over the three quote and backslash characters.

I keep the StringBuilder loop rather than a regex or a chain of Replace calls. Chained replacements risk double-escaping backslashes, and a regex hides the intent. I shorten the comment but keep the note that '<' is escaped so "</script>" never appears. A test should pin down the output for each quote and backslash character, a control character, '<', U+2028, U+2029, a null input and plain text.